The bullet scripts contain redundant expressions: a doubled `.gameObject` access, a position copied into a fresh vector field by field, and a `+ 0` offset. They make the code noisier and harder to read. I want them tidied up with gameplay behaviour unchanged.

In bulletScript, when the bullet hits something it stops, snaps to the stored hit point and resumes 0.1 seconds later through `tomoving`. The snap builds a new Vector2 from `otherObjectPos.x` and `otherObjectPos.y` and assigns it to the transform's position. If `otherObjectPos` is a Vector2, which the comment about the default (0, 0) point suggests, assigning it directly does the same thing through the implicit conversion, z included. I still need to check its declared type: if it is a Vector3, a direct assignment would carry its z into the bullet instead of zero. When a second bullet deactivates, the code calls `transform.parent.gameObject.gameObject`, and the second `.gameObject` just returns the same object, so I drop it in both the wall and enemy branches.

BulletInternalAct places GetChild(3) at `y + 0`, which I reduce to plain `y` in both places, leaving the other child offsets alone. A test should confirm that a bullet snaps to the hit point and resumes, and that a second bullet still deactivates its parent.